When an equipment forge request fails, the delayed tip that was queued for it is left pending, so it can still show up later as if the forge had worked. On error, the pending tip should be dropped, so players see no stale or misleading message after a failure.

Both forge coroutines in ForgeForgingDetailsCtl read err_code from NetProtocol.GetErrCode, and on a non-zero code they log "the equip forge failed" and break out. Before breaking, though, they call TipModel.AddDelayTipsContentType, with 58 in one path and 34 in the other. That queues the tip again instead of clearing it. My guess is that the success flow, or the request setup, already registered these delayed tip types, so adding them again on failure leaves them waiting to fire or doubles them up.

The fix is to call TipModel.DeleteDelayTipsContentType with the same type ids in both error branches. I keep the logging and the yield break as they are. I still need to confirm that DeleteDelayTipsContentType exists and does nothing harmful when the type isn't queued, and that 58 and 34 are actually registered before the requests go out. A test should force a non-zero err_code and check that no delayed tip of that type remains afterwards.